Call sites still reach shared managers through the long generic form, such as dalreno.Singleton<Manager>.Instance or Singleton<MissionManager>.Instance. This is noisy and inconsistent across scripts. Every call site should use the plain Manager.Instance style instead, with no change in behaviour.

In UsableCar's use handler, the code twice reaches the player through dalreno.Singleton<Manager>.Instance.stoner. The first time it checks that input.mode is PlayerControlledThirdPerson. The second time it calls EnterCar(carController). Elsewhere the same pattern appears for Manager, FXManager, WL, UI, ASS, OutfitInventory and others, sometimes with the dalreno prefix and sometimes without. Classes like CrewInventory already derive from dalreno.Singleton<CrewInventory>, so writing Manager.Instance should resolve to the same inherited static Instance. Reaching it through the class itself reads more clearly than restating the generic base at each call.

This is a pure rename at the call sites. The third-person check, the door sound, setting acp.playerControlled and the engine-sound guard all stay as they are. I still need to confirm that Manager and each other manager derive from the singleton base, so that Manager.Instance compiles and returns the same object. No behaviour test is needed. A compile check, plus entering a car on foot and while already driving, is enough.